The code that sends a request in chunks over a plain socket or a TLS stream uses names like size2, num, num2 and buffer2. These say nothing about what each value is, so the splitting and leftover logic is hard to follow and easy to break. The names should state their role, with no change to how data is split, written or paced.

Right now the non-single-send branch sets a chunk size of 1460, or 1300 when isTLS is set. It works out how many whole chunks fit in request.bytes and how many bytes are left over. Each whole chunk is copied into a reused buffer and written with ssl.Write plus ssl.Flush, or with socket.Send, followed by a 10 ms Thread.Sleep. Any leftover bytes go into a fresh, smaller buffer and are sent the same way with no sleep after. The logic is sound, but num and num2 read like the same kind of value when they are really a count and a byte length. size2 and buffer2 hint at an earlier size and buffer that do not exist here. I'll rename them to chunkSize, fullChunks, remainder and chunk. Sibling files are getting the same kind of cleanup.

This is purely a rename. I'm deliberately not changing the loops, the sizes, the sleep or the odd indentation, so behaviour stays identical and the change is easy to review. Edge cases stay as they are. A payload that is an exact multiple of the chunk size sends no remainder. A payload smaller than one chunk sends only the remainder. A test could send payloads of zero bytes, of exactly chunkSize, and of chunkSize plus a few bytes, over both the plain and the TLS path. It should confirm that the received bytes and the write boundaries match what the code produced before.